When the AI plans worker assignments for a colony that has nothing queued for production, the routine throws a null reference error. It assumes a current production item always exists. This can break the AI's turn. Colonies with an empty build queue should be handled cleanly: no pollution cleanup assumed, no stockpile counted, and no "bought" shortcut applied.

In the AI worker allocation routine, the value returned by colony.GetCurrentProduction() is dereferenced in three places with no check. Those places are the cleaningPollution test that reads Buildable, the producedSoFar sum that reads Stockpile, and the IsBought check that sets workersReserved to 0. If a colony has no current production, which probably happens when its queue is empty, the first of these throws. I want a null to mean "nothing in progress" at each site. cleaningPollution becomes false, the stockpile adds 0 so producedSoFar is just AccumProductionPoints, and the bought shortcut is skipped.

I'm guarding each call inline rather than returning early from the method. An empty queue still needs the later logic that balances industry against research, and bailing out would leave workers unassigned. Caching the result in a local would be tidier, but plain inline checks keep the change small. A test should run the allocation on a colony with no current production and confirm that no exception is thrown and workersReserved comes out sensible. Other callers of GetCurrentProduction in the AI code probably need the same review.